When I add a new line to a budget from Pressupostos > Partides > Nou, and the line is refused at save (first because its item code doesn't exist, then because the amount isn't a number), closing the window should leave nothing behind. The budget should still hold only its original line. A refused line must never be half-saved or linger as a stray record in the budget's items.

The tests in this class drive the real forms: frmPressupost opens frmPressupostPartides, whose tsbtnNou opens frmPressupostPartidesFitxaX. That card validates on btnSortir and shows a message box when the code doesn't exist or the amount isn't numeric. What I need to pin down is the path where the user hits both refusals in a row and then abandons the card. The risk is that the card, or the list behind it, inserts a blank or partial PressupostPartides row before validating, or keeps one after a refusal. The fix belongs in the card's save and cancel handling, which I still need to read. Validation has to run before anything is written, and leaving the card after a refusal must not commit anything.

The test builds the budget with zPressupostAmbDespesa, which probably leaves exactly one PressupostPartides row for item P1. It types code ZZ with a valid amount "850,40", tries to save, then switches the amount to "abc" and saves again. The list is then cancelled through its DialogResult. The test checks the two messages in order, with the exact wording the app shows ("El codi no existeix", then "Només es permetesn valors numèrics al Import"), and that the count of PressupostPartides is still 1. Keeping a valid amount for the first attempt makes sure it is the unknown code that triggers the first refusal.